When a tutorial step marks a skill button as valid, that button still ignores taps, and buttons marked invalid keep working. Tapping the large skill button after the tutorial enables it should start the short blade's combo. Tutorial steps that depend on pressing the highlighted button should not get stuck.

In SetValidButtonWithTransparentUI the branches on _is_valid are swapped. A valid button is passed to ipbe.AddInvalidButton, and an invalid one to RemoveInvalidButton. The comment above them even pushes the meaning of the set off onto IPlayerButtonEvent. The method name says the set holds invalid buttons, so enabling a button puts it in the block list, and disabling one takes it out. The transparency call just above already works the right way round, since is_transparent is the inverse of _is_valid. The fix is to swap the two calls and rewrite the comment to match. I could invert _is_valid before the if, but that would hide the same confusion, so I'd rather make each branch say what it means.

A test should own a player in the field and look up the large skill button for the current sprite page. It calls SetValidButtonWithTransparentUI(large, true), taps BTN_LARGE, and asserts that the current action is ComboA. Other callers that might have worked around the inverted behaviour still need a look.